In the road tool panel, the grade and shoulder sliders do not set grade or shoulder. Moving the grade slider to its maximum turns cut and fill on, any lower value turns it off, and touching the shoulder slider turns cut and fill off. The grade slider should set the steepest grade in percent and the shoulder slider the shoulder width in metres, matching the script's grade and shoulder settings.

Right now `_gradeS.ValueChanged` sets `Conform = v >= 40`, and `_shoulderS.ValueChanged` sets `Conform = false`. So the two sliders only toggle cut and fill, and nothing the user picks on them reaches the road's grade or shoulder. Toggling `Conform` from here is the wrong fix. The sliders' ranges (2–40 for grade, 0–40 for shoulder) read as a percent and a width in metres, so each slider should write its own value. Grade becomes `MaxGrade = v / 100`, which turns a percent into a fraction, and shoulder becomes `Shoulder = v` in metres. After each write I call `SyncPanel()` so the labels follow. `SyncPanel` probably sets the slider values too, so I need to check that this cannot feed back into `ValueChanged` and loop. It probably just repeats the same value, and Godot's range does not fire when the value is unchanged.

A test should open the road tool, take the first HSlider in "RoadPanel", set it to 20, and assert `RoadTool.MaxGrade` ends at 0.2. After that it sets `MaxGrade` to 0.10, because `MaxGrade` is static and would otherwise leak into other tests.